When a line is long enough to need more arrows than were created for it, placing the arrows fails with an out-of-range index on the per-line arrow list. The arrows should keep being laid out along the whole line without throwing, so long paths display correctly.

In the arrow placement loop I walk along data[i], subtracting distance from NowDis. Each time I pass an interval, I lerp a position between consecutive points and then take lineList[line][t] as the next arrow. The list was filled ahead of time with some number of arrow renderers. When the walked distance produces more arrow slots than that, t runs past lineList[line].Count and the indexer throws. I'd rather not have to predict the exact count up front, since it depends on the accumulated segment lengths.

So right before indexing, I check whether t has reached the count. If it has, I create another renderer with GetLineRenderer("arrow", line.transform, arrowStartWidth, arrowEndWidth, arrowTex). I give it the same two-vertex local setup, from the origin to (0, 0, arrowEndWidth) with useWorldSpace false, and append it. A single grow per iteration is enough, assuming t goes up by one per arrow. That still needs checking, as does whether surplus arrows from a shorter redraw get hidden elsewhere. A test should draw a path longer than the initial arrow capacity and check that there is no exception and that every slot gets an arrow.